The form-loading handlers give their local variables misleading names. The value computed as worksheet number times 1000 is called an instance id, and the tab's tag value is called taxeringsAr, which means assessment year, even though it identifies an instance. Please rename these locals and their comments across all form handlers so the names match their meaning and the code is easier to follow. Behaviour must not change.

In this loaded handler, `worksheetNo * 1000` is stored in `instanceId`, and it is the key used for the last-focus lookup and for form creation. The root tab's `Tag`, which falls back to 0 when null, is stored in `taxeringsAr`, and the comment calls it "the year". Both names are misleading: the first value identifies the form, and the tag value identifies the instance. I am renaming the first to `formId` and the second to `instanceId`, and rewording the comments to match. The trap is that `instanceId` moves to a different value. Every call to `GetLastFocusedElement`, `OnLoadedCreateInstance` and `OnLoaded` has to keep passing the same values in the same positions, so each argument list needs a careful check to be sure nothing gets swapped.

I am not changing the callee signatures or the key formula, since that would risk orphaning saved focus entries. Their parameter names probably deserve a look for the same confusion. The same pattern repeats in many sibling handlers, including the P_NEA_1, P_4303_1 and P_4313 variants, and they should all be renamed together so the naming stays consistent. A test only needs to show that the focus lookup and creation receive the same three values as before, for both a tagged and an untagged root tab.